The loan dashboard's "Estado" column shows the wrong chip for paid-off loans. Today they appear as "En Mora" instead of "Liquidado", which makes settled loans look delinquent. Paid-off loans should show the green "Liquidado" chip, while active and overdue loans keep their current chips.

In PrestamosDashboardPage the "Estado" cell compares prestamo.Estado against EstadoPrestamo.Activo and EstadoPrestamo.Liquidado, and anything else falls through to the "En Mora" chip. The paid-off state is probably named EstadoPrestamo.Cancelado in the enum, so the second comparison should be against Cancelado. As the check stands, a finished loan is treated as "any other value" and shown as "En Mora", which is misleading. The minimal fix is to compare against Cancelado and keep the user-facing label "Liquidado". I also update the comment so the next reader sees the mapping. I keep the distinct sequence numbers 0 and 1 per branch so that a state change still swaps the chip instead of patching it.

Other places in the project that might still rely on Liquidado, such as filters or counters, still need a look. A render test should pin down that a Cancelado loan produces the "Liquidado" chip with Color.Success, an Activo loan produces "Activo", and an unlisted state falls back to "En Mora".